The test methods in the promotions test class for the LD_Promociones data layer carry prefixes such as J27_, J27_J28_, J29_, J30_, J32_ and J33_. These codes tie each name to some outside numbering that nobody reading the tests can decode. They clutter the test explorer and make the names inconsistent with tests that describe behaviour only. I want the prefixes dropped so each name states just what the test checks. The behaviour, data and assertions of the tests must stay exactly as they are.

The test class in the LogicaDatos_PV.Pruebas namespace exercises LD_Promociones against App and Bdd. It covers saving cross-sales with kardex and auxiliary records, credit-note/invoice pairs, customer returns, electronic documents, and matrix adjustments. Each method name starts with an opaque code such as J27_, J27_J28_, J29_, J30_, J32_ or J33_, followed by a descriptive Spanish phrase like GuardarCrucesGrabaVentaKardexGanadoresSecuenciaYAuxiliar or GrabarAjustesMatrizConTablaFallidaNoDejaNada. What a J-code refers to is unclear from the code itself. The descriptive part already says what the test verifies, so the prefix adds noise without information.

My plan is to strip the prefix from each affected method and keep the rest of the name unchanged. The method bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay as they are. The theory taking esFacturacion and detallesKardex keeps its (true, 0) and (false, 1) cases, and the one taking cruces keeps true and false. I considered turning the codes into xUnit traits so they could still be used for filtering. That would keep the unexplained codes alive in another form, and the request is to remove them, so I am not doing it.

I need to check that no two names collide once the prefixes are gone. The J29 pair becomes GuardarNotaCreditoFacturaGrabaSecuenciasYCruzaLasSeries and GuardarNotaCreditoFacturaConNumeroQueNoSigueNoGraba, which are still distinct. The same goes for the J30 and J33 pairs. The J32 test becomes simply DocumentosElectronicos. That is short, but it is unique in the class and has no parameters, so overloading cannot be an issue. The combined J27_J28_ prefix disappears entirely, leaving SinCabeceraXmlLaAuxiliarSeConfirmaConLaVenta.

Beyond this file, I should probably search the project for anything that refers to these method names as strings. Candidates are test filter expressions in build scripts or CI configuration, nameof references, and documentation that lists the tests. A filter like "FullyQualifiedName~J27" would quietly match nothing after the rename, so a stale one would hide tests rather than fail. Other test classes in the same project probably use the same J-prefix convention. For consistency they likely get the same treatment, and I will go through them alongside this file.

Because only names change, nothing about the behaviour under test changes. No new assertions are needed, and the right check is that the suite still discovers and passes the same number of cases. The test explorer should list each theory's rows under the new names. Two tests deserve a look after renaming because they carry the most logic: GrabarAjustesMatrizConTablaFallidaNoDejaNada, which expects an EasyExcepcion when given TBL_NO_EXISTE, and GuardarDevolucionesClientesGrabaConDocumentosAceptados. I will confirm both are picked up under the new names.

Any test history keyed by method name will treat these as new tests. That is an acceptable cost for readable names, and there is no code-level workaround worth adding for it.